The RepeatType enum carries two names for each repeat kind. Daily, Weekly, Monthly, Yearly, OrderedWeekly and OrderedMonthly sit beside EveryDay, EveryWeek, EveryMonth, EveryYear, EveryWeekDay and EveryYearDay, which are marked [XmlIgnore] and hold the same values. The calendar conversion code and some tests use the Every* spellings, while other code uses the canonical ones. That makes readers wonder whether the two sets behave differently. We want one set of names used everywhere, so the enum has a single spelling for each value and the Every* aliases are gone.

The switch on evData.RepeatType in the calendar conversion currently matches on the Every* aliases. EveryDay maps to a daily interval pattern, and EveryWeek maps to weekly, using repPos as the day flags or the shifted start weekday. EveryMonth goes to MonthNth or the start's day of month depending on the high byte of repPos. EveryWeekDay gives MonthNth through ParseRepeatPositionField, EveryYear gives yearly or year-relative, and EveryYearDay gives YearNth. Each alias equals its canonical member, so behaviour is identical either way. The only trouble is the naming. EveryWeekDay in particular reads like "every weekday" when it really means the nth weekday of the month, and the enum's own summary describes the Ordered* names.

I want to drop the aliases from the enum and rename the case labels to Daily, Weekly, Monthly, OrderedWeekly, Yearly and OrderedMonthly. Adding obsolete attributes to the aliases is another option, but it keeps the dual vocabulary alive, and the [XmlIgnore] markers suggest nothing serialises them by name. Once the aliases go, the System.Xml.Serialization using in the enum file is no longer needed. Because the values do not change, the case bodies and any stored numeric values are untouched, and the compiler will not allow duplicate labels to remain.

Every other reference to the Every* names will stop compiling. The tests that build EventParseInfo with RepeatType.EveryWeekDay need to move to OrderedWeekly. Other callers probably exist and still need a search. The existing test that converts device-style EveryWeekDay events starting on 2 and 30 March 2020 should still give First and Last for OccurrenceInMonth, which pins down that the renamed case keeps its mapping.